The IRR figure is worked out and formatted in two places that should always agree: the report section in modDRAVOLOR and the comparison module modCompare. Each has its own copy of the same rules. A reason from CheckIRR is shown as-is, a rate that does not converge shows as "n/c", and a fractional rate shows as a percentage with three decimals. If one copy is changed and the other is not, the Report page and the comparison would show different IRR text for the same stand. There should be a single definition of how the IRR is displayed, shared by both.

In the report routine, the IRR row is built by an inline branch. It calls CheckIRR, and if that returns non-empty text, the text goes straight into the row. Otherwise it calls CalcIRRvb with a starting value of 0 and writes "n/c" for NaN, or the rate times 100 formatted "0.000". modCompare has a private IRRText function that does exactly the same thing, and its summary even says it mirrors the Report page. So the rule lives in two places held together only by a comment.

I'll move the helper into modDRAVOLOR as a Friend function named IRRText, using the same signature and the same logic. The report row becomes a single line that concatenates "IRR (%):", a tab, and the IRRText result. The private copy in modCompare goes away. Because modCompare is a Module in the same assembly, its existing calls to IRRText should resolve to the Friend function in the partial module without any other edits. I still need to check that nothing else in the project defines an IRRText that would make the name ambiguous. Making it Friend rather than Public keeps it inside the assembly, which is all the comparison code needs. I could have kept the function in modCompare and widened it instead. But the report module is where the display rule is documented, so that is the natural owner. The explanatory comments about CheckIRR precedence and the fraction-to-percent scaling move into the XML summary.

The behaviour has to stay the same in both places. A non-empty CheckIRR result wins even when CalcIRRvb would converge, and CalcIRRvb is only called when CheckIRR returns an empty string. NaN maps to "n/c". Non-NaN values, including negatives, are scaled by 100 and formatted with three decimals. The report row keeps its width 200, style 3, -1, and tab2 arguments. The local irr and tirr declarations at the top of the report routine are no longer needed and should go.

A test should build a case where CheckIRR gives a reason and check that the text passes through unchanged. It should also cover a normal case, for example checking that a rate of 0.0425 renders as "4.250", and a non-converging case that renders "n/c". Ideally it would confirm that the report row and the comparison output produce identical text for the same inputs.